Generated levels sometimes become impassable. An Entrance or Exit row can leave its single gap in the leftmost or rightmost column, where a side fence may stand and shut it. Obstacles are also placed right beside the path's columns, so when the next row blocks the path straight ahead, the player has no room to step sideways. The door gap in Entrance and Exit rows should always be an inner column, and obstacles should keep a column's distance from the path, so every generated slice stays walkable.

In makeFencing, when the caller passes no openings and the type is Entrance or Exit, the code collects every column from 0 to width - 1 whose traversability flag is set and leaves one of them open. Per the summary, side fences, when not outside, sit on the edge columns and close them. So a gap picked at column 0 or width - 1 can be sealed by the side fence, and the row loses its only way through. I'll limit the scan to columns 1 through width - 2 and update the summary to say "one inner column". If no inner column is needed, whatever fallback follows the "if any" case applies. I should check that it also avoids the edges. A very narrow row, below three columns, gives an empty range, so that fallback matters there too.

For obstacles, freeColumn(forObstacle) currently rejects, besides columns that are not free, only columns that traversability itself marks. An obstacle can land right next to the path. If the following row then blocks the path's column, there is no free neighbour to turn into. I'll widen the rule so an obstacle also skips any column whose left or right neighbour is traversable, with bounds checks at both ends. Coins and pickups call freeColumn without forObstacle and are unaffected. The other option is to check the next row's layout when placing obstacles. That needs knowledge across slices that freeColumn doesn't have, and a local one-column margin is simpler. The cost is fewer candidate columns, so freeColumn returns -1 more often. makeInterior and createSpecialObstacleAnywhere already handle -1 or a null result, and I'll update both summaries to refer to freeColumn.

The loop uses walkability.Length as the width and indexes traversability with it, so the two arrays probably have the same length. That is worth confirming. Tests should check two things. Over many random traversability patterns, an Entrance or Exit opening is never at index 0 or width - 1. An obstacle never lands on a column that is on the path or next to it. Both edge columns should be covered to catch off-by-one mistakes in the neighbour checks.